When the undo manager is created from a prefab that has no UndoManager component, the component is not added. The code then fails when it sets the context. An UndoManager should always be present, whether it is created from a prefab or from an empty GameObject.

Right now the UndoManager getter instantiates undoManagerPrefab, or a bare GameObject if there is none, and names it. It then uses the C# null-coalescing operator on GetComponent<UndoManager>() to fall back to AddComponent. Unity objects overload == to report destroyed or missing components as null, but ?? bypasses that overload. It checks only true reference null. GetComponent can return a "fake null" object, at least in the editor, and when it does, ?? keeps that object and never adds the component. The next step, setting context from BuilderContext.ResetInstance(), then fails.

I'm switching to an explicit != null comparison so that Unity's overloaded equality decides whether to add the component. Calling GetComponent twice costs a little, but this runs once during lazy creation. I could cache the result in a local, but the explicit check is the fix that matters. A test should instantiate a prefab without an UndoManager, and also the no-prefab case, then assert that the returned manager is a live component with its context set.